Several test classes each carry their own way of dismissing the message boxes the device windows show. One starts a timer in its constructor that closes any open message box form, and another keeps a private helper that closes boxes and records their texts. This logic is copied, easy to forget in a new test, and fragile: a test without it can hang on a modal box. Message boxes should be handled the same way for every UI test, and any test should be able to check which texts were shown. The interface-refresh test should also state exactly which controls it expects.

Right now the combiner fixture's constructor calls DismissMessageBoxes after Ui.Devices and before Ui.StartProgram. On the UI thread that starts a Timer with a 200 ms interval. On each tick it closes every form in Application.OpenForms whose type name is "MessageBoxForm". The timer is kept in the boxes field, and Dispose disposes it on the UI thread after Ui.Close(main). The device-list tests do something similar with their own MessageBoxes class. Some of those tests also read boxes.Shown to check texts such as "Device already connected" and "Reply unknown :PL".

So the same job exists twice, in two forms. Only one of them keeps the texts, and each test has to remember to opt in. Matching the form by its type name and polling on a timer is also fragile. A box raised while no dismisser is active simply blocks the test. I would rather the shared UI helper owns this for all tests. It should close the boxes and keep their texts in one list that tests read; the device-list tests will use Ui.Messages for that. With that in place, the timer, the boxes field and its disposal in this fixture all go away. I'm not keeping the timer as a fallback, because two mechanisms racing to close the same box is worse than one.

There are edge cases to keep in mind. Some boxes appear during StartProgram itself, like the unknown-reply one, so the shared mechanism has to be active before the program starts, not installed afterwards by each test. The "already connected" check counts the messages before an action and reads the ones after that point. That only works if the list is append-only and never cleared between tests in a way that would shift the count. Closing of heads must also not raise boxes that nobody dismisses. The cobolt/LNCC test now closes the LNCCInterface children before the main window, which looks related to Mono raising FormClosing again on heads with no MDI parent.

While I'm in this file I'll merge the two separate namespace Tests blocks into one. I'll also reword the UnitSettings summary from "two-letter" to "short" settings, since the settings it keeps are not all two letters. In the maj_interface test, the single combined assertion on radioButton1 and radioButton6 hides which control is wrong when it fails. I'll split it into two assertions. The first also checks that checkBox2 is unchecked alongside radioButton1, so that state is pinned too.

For verification, the combiner fixture's tests should run to completion without any local dismisser and without hanging on a box. The device-list tests should still see "Reply unknown :PL" from startup and "Device already connected" after a repeat connect through the shared list. The refresh test should fail clearly if checkBox2 is left checked.